When a buff update arrives for a player who has no nano active, the code in Status still tries to write stamina into the nano bank using the active slot index. That index is -1 when nothing is summoned, so the handler fails with an out-of-range index before it gets to the rest of the buff processing. Buff updates need to be handled cleanly whether or not a nano is active. Stamina should only change when there is an active nano to receive it.

In both buff-handling paths of Status, once pOwner is found, the code writes BuffData.iStamina into pOwner.aNanoBank[pStatus.iCurActiveNanoSlot] with no check. It then passes that value to the NanoContainer through SetCurrentStamina. A few lines further down, the same code sets iCurActiveNanoSlot to -1 when bNanoDeactive is set. That tells me -1 is the normal "no nano" value, so a buff packet that arrives while no nano is out indexes the array with -1 and throws. That exception also skips the deactivation step and everything after it in the handler.

I am putting both the bank write and the SetCurrentStamina call inside a guard on iCurActiveNanoSlot being non-negative. The NanoContainer lookup stays outside the guard so nothing else changes. Clamping or defaulting the index is not an option, because that would push stamina into some other nano's slot. The bNanoDeactive handling stays where it is, after the stamina update. That keeps the current order when a nano is active: the final stamina is recorded first, then the slot is cleared. The check covers only the lower bound; an index past the end of aNanoBank probably can't happen, but it still needs a look. Both copies of this block have to get the same fix.

A test should feed a buff update with iCurActiveNanoSlot at -1. It should confirm no exception is thrown, no bank entry changes, and the rest of the handler still runs. A second test should check that with a valid slot, stamina is still written and then deactivation still clears the slot.